The start tests pin the player's movement to exact numbers: a walk step must move exactly 0.1 and a run must reach exactly 0.3. Any retuning of walk or run speed breaks them even though movement still works. Each test file also carries its own copies of the same helpers and usings, and the HUD test fetches the inventory from Level.player, which may not be the current player after a Continue or a level exit. The tests should check how movement behaves relative to itself, and should reach the player and the drawn-texture check through shared helpers.

Today the movement test in StartTests presses "w" and asserts z is 0.1. It adds "w LeftShift" and asserts z is 0.3, then "d" and x is 0.1, then "s", "a" and z is 0.2 with x back at 0. Those constants encode a walk step of 0.1 and a run step of 0.2 per frame. They say nothing about why the movement is right. They only match whatever speeds the controller happens to use now. PlayerTests has the same problem in its energy section, so the other tests are probably moving the same way.

I'll measure the walk step instead of hard-coding it. I take z after the first "w" as walk and assert it is positive. The extra distance from one running frame, p.position.z - walk, must be more than walk. A "d" must move x by exactly walk, because strafing and walking forward should share a speed. Then I record z before "s", "a" and expect it to drop by walk while x returns to 0. Together these keep the real properties: running is faster, strafing matches walking, and opposite keys cancel. The weapon-bob check, where the holder leaves its rest position, stays as it is. Loosening to ranges would also survive tuning, but it would let a strafe that is slower than walking slip through. Comparing steps with each other is stricter.

Next, the helpers. StartTests defines its own Drawn, PlayerTests defines Drawn and Shown, and InventoryTests has At and Give. I want one shared home for them, probably DiaryTests, since InventoryTests will import it with using static. StartTests keeps calling Drawn(hud.healthBar) and Drawn(hud.armorLow), so it has to pick Drawn up from there too, and that still needs a check. The usings for Linq, Example, UnityEngine, Xunit and the static Play import come out of each file. That only compiles if they are supplied project-wide, which I need to confirm in the project setup.

In the HUD test, the local inv comes from Level.player.GetComponent<Inventory>(). Play's accessors now look the player up by the "Player" tag, because a Continue or a level exit brings in another player object. So I switch enableItem and the storage check to Play's Inv. The check still requires that Inv.storage is the storage component after "Use" at the chest. A stale Level.player would otherwise point at a dead object.

The updated test has to pin a few things: a positive walk step, a run step larger than the walk step, strafing equal to walking, reversal returning x to 0, and the bob moving the holder. The HUD assertions stay as they are, and the inventory calls go through the current player. Host.errors must stay empty.